The damage path has no automated coverage in the play-mode test suite. Today nothing checks that a player's shot actually hurts an enemy, that friendly or self damage is ignored, that critical hits apply, or that a kill gives the player score with the HUD points and a floating score popup. Nothing checks that a player can take damage from enemies and die either. I want one end-to-end test in the mission that exercises this whole loop, so regressions in combat, scoring or death handling show up before a build ships.

The existing test class drives the game with helpers such as Run.ToMission, Game.Frames and Game.Press. It finishes by asserting that PlayerLoop.exceptions is empty. Combat has no equivalent. I add a separate DamageTests class next to PlayerTests. It follows the same pattern: enter the mission, take GameDirector.PlayerList[0] and its PlayerUI, and poll for up to 900 frames until an Enemy in EPawnState.Alive exists. Spawning is probably timed, so polling is more reliable than a fixed wait.

To test a real shot I press Space and confirm that CurrentClipCount drops by one. Then I find the active Bullet whose instigator is the player. Waiting on physics for the bullet to reach a moving enemy would be flaky. Instead I add a BoxCollider to the enemy and send OnTriggerEnter to the bullet with that collider. Health only needs to drop; I don't assert an exact amount, because bullet damage depends on the ammo data. After that I send TakeDamage directly with a DamageData built from the first AmmoData entry that isn't "Melee". I'm assuming the constructor takes damage, ammo index, an unclear third argument, instigator, position, another value, and an optional crit flag; I should confirm that order before relying on it. Damage where the enemy is its own instigator must change nothing. A crit for 1 from the player must subtract exactly 2, so the test pins the crit multiplier at two. A 10000 hit must leave the enemy no longer Alive.

On the kill I check three things. PersonalScore is positive. pointsBar.text equals the score string, which catches a HUD that doesn't refresh. At least one active ScoreFloater exists. Combo values aren't asserted directly, because the exact numbers are probably tuning-dependent.

The player side mirrors the enemy side. Self-inflicted damage is ignored, 10 from the enemy subtracts exactly 10, and an overwhelming hit leaves the player Dead. The test ends with the same empty-exceptions check. No production code changes. If any assertion fails, that marks a real defect to investigate rather than a test to loosen.